The Czech comments and XML doc comments in the calibrator relay class FceKalRele are unreadable. Where letters such as ř, ě, č, ů and ď belong, they show as stray characters like ø, ì, è, ù and ï. In one word, "požadovana", a letter is missing altogether. Anyone reading the code, or the IntelliSense tooltips built from the summaries, sees garbled text instead of the explanations of how the calibrator values are measured and checked. I want these comments to read as proper Czech again, with no change to what the code does.

FceKalRele handles the calibrator. It turns a wiring label into a relay command in ReleGetCmd, waits for the output to match the requested value, checks that readings have settled, averages two readings in RdKal3x, and derives offset and gain in RdMeze. The logic is documented partly in English and partly in Czech. The Czech comments are consistently garbled. "Třída" reads "Tøída", "měření" reads "mìøení", "Převede označení" reads "Pøevede oznaèení", and "Průmer" reads "Prùmer". The pattern is regular: each damaged Czech letter except ž has been swapped for one specific Western European character. That probably means the text was saved in a Central European code page and is now read as a Western one.

The fix I'm making is purely textual. I'll restore each mangled letter to the intended Czech character in every affected comment. That covers the class summary, the inline notes on AbsErrI and dTime, the ReleGetCmd summary, its param and returns tags, the loop comments in the output-matching routine and the settling check, the three-line remark beside RdKal3x, the RdMeze summary with its dMax, dMin and returns tags, and the "Průmer" note on the dBoost line. No identifier, literal, condition or statement changes. The constants 2.2, 1, 1000 and 500 stay as they are, and so do the English comments that describe the tolerance steps and the 15-try limit.

I considered rewriting these comments in English to match the newer ones around them. I'm not doing that. It would mix a translation job into what is only an encoding repair, and it would risk changing what the original notes say. I'm also not correcting the authors' own spelling, such as "hodoty", "jakmiky", "přiběhu", "erroer", "Prumer" and "namerenych". Those words were already written that way, not damaged by encoding, and changing them would blur the scope of this repair.

One case needs more than a mechanical mapping. In the RdKal3x remark, "poadovana" has lost a letter entirely, so there is no substitute character to map back. From the context ("the required quantity is set on the calibrator") the word is clearly "požadovana", so I'll restore the ž by hand. The same remark has a few words with no diacritics at all, such as "Prumer ze 2 namerenych hodnot" and "ustaleni". I'll leave those as written, because nothing there was corrupted. I also need to keep the tab-aligned trailing comments attached to the same code lines, so the layout doesn't shift.

The file also has to be saved in an encoding that keeps these letters intact, probably UTF-8. Otherwise the next editor or tool will garble them again. Other classes in the same file, and other files in the project, may have the same damage. I haven't checked, and that still needs a look, but for this piece of work I'm keeping to FceKalRele.

Since behaviour doesn't change, there is no runtime test to write. The checks are that the project still compiles and that the XML doc output for ReleGetCmd and RdMeze shows correct Czech. A search of this class for the tell-tale characters ø, ì, è, ù and ï should find nothing left in comments. It's also worth diffing the compiled output, or at least confirming that only comment text differs, to be sure no code token was touched by accident.